Flights built from the Concorde archive route pack don't behave like Concorde flights. Their fast supersonic block times can be thrown out as implausible and replaced with subsonic estimates, and the aircraft is chosen from the airline's normal fleet. Concorde routes should keep the Concorde and its real block times.

In the route loader, the block time for each route is used only if it is positive and RouteDataLoader.IsImplausibleBlockTime accepts it for the great-circle distance. Otherwise EstimateBlockTime replaces it. A supersonic block time probably fails that check, so archive_concorde routes end up with a slower estimate. AircraftType always comes from AirlineFleets.Pick, which will not return "Concorde" for BAW. I could teach the plausibility check or the fleet picker about Concorde. Instead I'll special-case the pack right in the loader, matching the ArchivePackId case-insensitively, the way FlightService reportedly does for these flights. Changing the shared check or picker could affect every other route.

For the test, I'm extending the existing connected-roster case that already accepts a BAW archive_concorde roster with 2 legs. Every scheduled flight should have AircraftType "Concorde" and a ScheduledDuration of no more than 260 minutes. Together those show that the supersonic block time is kept rather than the estimate, and that the fleet is overridden.